Two bugs in the popup HUD editor. When a popup's bounds are reset to automatic size, the object still reports its bounds as NaN afterwards, so state that depends on that flag is stale. Cloning content in the non-parameter path also builds the new view model wrongly. Both should behave correctly.

In the bounds reset, inside the undo transaction, I set Bounds.Width and Bounds.Height to double.NaN but never touch IsBoundsNan, so the flag keeps its old value. In this branch the flag should end up false, so I assign that right after the two NaN writes, before EndTransaction, which probably lets undo/redo record it in the same step if the property is tracked. I still need to check what else reads IsBoundsNan, such as bindings or serialization, to be sure false is the meaning this path needs.

In the clone path, the call to EditorFactory.GetViewModel<object> passes null where UndoRedoManager belongs and UndoRedoManager where null belongs. The cloned content's view model therefore likely has no undo manager, and its edits escape history. Swapping the two arguments fixes it. I'll check GetViewModel's signature to confirm the order. Tests should cover the flag's value after a reset and that cloned content's edits are undoable.